The function builder dialog in the calc manager always opens at its default size and splitter position, so anyone who resizes it or moves the divider has to do it again every time. It should open at the width and split it had when last closed, and it should save them again when it closes.

The only change is a test. Nothing in the test file shows where FunctionBuilderDialog reads or writes the size and split today, so I need to check that in the dialog itself. The test relies on a registry key exposed as FunctionBuilderDialog.DESIGNER_REG_KEY under the current user, with values named "DialogWidth" and "SplitterMainPosition", and on a Splitter field called splitterMain. If the dialog lacks any of these, I have to add them. Keeping the values in per-user registry settings fits the key name the test assumes.

The test writes a width of 700 and a split of 200 before opening. It uses the existing BuildCall helper to reach the dialog through the grid's form. There it reads ClientSize.Width and splitterMain.SplitPosition, then resizes the client area to 720 wide. It expects the values read while the dialog was open to match both starting values, and after closing it expects to find 720 stored. Because the values are set on ClientSize and not the window bounds, the dialog has to restore the client size. The split must also be applied after the width, or the restored width might clamp it. The test leaves registry state behind, which could affect other tests that open the dialog.